The elapsed-time value in the statistics library applies the definition's clock skew in the wrong direction. A 10:00:00 stamp with a 5 s skew read at 10:01:00 yields 55 s where 65 s is expected. The documented example and the computation should both give 65 s.

Right now the Value getter returns DateTime.Now minus _Value minus Definition.ClockSkew, or minus zero when there is no Definition. That subtraction shortens the elapsed time by the skew. The doc comment repeats the same mistake, stating that the example gives 55 s. By the intended meaning of the skew, a stamp from a clock running behind should read as further in the past. So the correction has to be added, and the example should come out at 65 s. The fix is to flip the sign on the skew term and correct the number in the comment. The null-Definition fallback to TimeSpan.Zero stays as it is.

Other places that apply ClockSkew probably ought to be checked so they use the same sign convention. A test should pin down the 10:00:00, 5 s, 10:01:00 case giving 65 s. It should also check a null Definition giving plain elapsed time. Because the getter reads DateTime.Now, the test probably needs a tolerance around the expected value.